The first scene's container has no way to supply the user's program settings or the data-update services. Settings therefore cannot be read back when the program starts. New parts, replacement information and the contest palette cannot be checked for or downloaded. Settings such as the tool mode, background colour, panel layout, recent models and the crash flag should survive a restart, and changes to them should be reported. The updates should come from the usual update server. A `TestServer2.txt` placed in the application directory should point everything, the contest list included, at another server for testing.

The installer currently binds the physics databases, the BFF configuration, the view factories and a series of services up to the login startup service. Nothing in it provides `Preferences`, the appearance or connectivity preference interfaces, or any of the update services. Code that asks the container for them cannot be resolved. The preference and update tests I want to run have nothing to resolve in the first scene.

For preferences, I build one `Preferences` object when the installer runs, so it reads from the player prefs as the program starts. I bind that exact instance. I then bind `IAppearancePreferences` to its `Appearance` member rather than to a fresh object, so a colour change made through the interface fires the same `ValueChanged` that other listeners hold. `IConnectivityPreferences` goes to `ConnectivityPreferencesService`, which probably reads through `Preferences`. The test expects `UseAxleSnapIn` to come back false after a restart, so that path must hold. Whether `Preferences.Instance` ends up being this same object needs a look in the class itself, because the test asserts it.

For updates, I bind `NetworkFileService`, `PartsUpdateService`, `ReplaceInfoUpdateService` and `ContestPaletteUpdateService`. `StudioPathInfoManager` goes in from its singleton with `IfNotBound`, since another installer may already bind it. The contest service takes two plain strings, a URL and a folder under the app-data directory, so I pass them with `WithArguments`. I work out the URL from the same server the other updates use instead of hard-coding a second address. The server is the trimmed contents of `TestServer2.txt` when that file exists, otherwise the default server. Everything after its last '/' is dropped and `Contest/ContestInfo.json` is appended. Trimming matters because a hand-written file usually ends in a newline. A server string with no '/' would give `LastIndexOf` -1, leaving only the relative file name, which I accept for a malformed override. Resolving `AppDirectory` and `AppDataDirectory` inside the installer means they must already be bound at that point, which I need to check.

The tests should pin down the following. New parts are listed by version, downloaded, unzipped with no zip files left behind, and indexed so a second check finds nothing. Outdated local folders are reported, and removing cached updates clears the folder and rewrites the history. Replacement info is applied. Settings survive a restart while a different root still starts as a first run. Assigning `BLStudioConfig` stores it at once, so a crash flag is seen at the next start without `SaveAll`.